When the main base entity of a business entity points to a database (OleDB identifier) that isn't configured in the solution, evaluating the data fetch strategy hides the real cause. The "Can not find OleDB-identifier configuration" error is thrown away. Evaluation should fail with that error as the only error, so users can see what is misconfigured.

At the moment the evaluation method calls GetDomainProperties for the main base entity first and clears errors only afterwards. So whatever GetDomainProperties recorded for the main entity is lost. That includes the error for a domain missing from the solution, and in that case it probably also returns null. Evaluation then carries on with a null mainProperties. It adds that null to components.DomainProperties and goes on to compare each synched entity against it. The user either gets unrelated errors or none that name the missing OleDB identifier.

I keep the current habit of dropping the main entity's errors when its domain is found, because I'd rather not change what working configurations report. I move the clear to before the call, and clear again after it only when mainProperties is non-null. In the synched loop I skip the compatibility comparison when either side is null, since there is nothing to compare. A missing synched domain should still have its error recorded by GetDomainProperties. The test sets Customer's OleDBIdentifier to "Missing" and asserts that EvaluateStrategy is false, with a single error whose message is exactly the GetDomainProperties one. That single-error check depends on how later steps react to the null main entry, which I still need to verify.